The type definitions tag classes and enums with the EBX class-meta, guid and hash attributes, but they pin those attribute names to the global namespace. They only compile if the attribute types sit there. The attributes should resolve through normal namespace lookup instead, so readers still find every type by its metadata.

Right now `PartComponentEvents` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` alias forces the compiler to look only in the global namespace. It skips the enclosing `Sdk.Ebx` namespace and any using directives. If the attribute types are declared anywhere else, every tagged type fails to compile. So I will drop the prefix and use the plain names, which resolve through the enclosing namespace and the usings. I could fully qualify them with a namespace instead, but where they live still needs a look. The plain names work either way and match how the rest of the file reads. References like `global::Sdk.Ebx.Entity` are base types, not these attributes, so I leave them as they are.

The same edit goes into every generated file that uses these three attributes, classes and enums alike, including the ones not yet touched. The argument values stay exactly the same. One risk is `GuidAttribute`: if a file also imports System.Runtime.InteropServices, the name becomes ambiguous, so the usings need checking. A test should confirm the project builds. It should also check by reflection that `PartComponentEvents` still reports flags 16418, alignment 1, size 0, "GameplaySim", its guid and hash 2104481697.